When a guest starts the game, it overwrites the lobby's game mode with whatever its own mode dropdown shows. This can clobber the host's chosen mode, for example replacing "Jester" with the guest's default. The mode the host picked should be the one everyone plays. A guest reacting to the start should still load gameplay.

Right now StartGame always reads the selected option text from gameModeSelector and writes it to the lobby's "gameMode" key with SetLobbyData before setting KEY_START_GAME on the player. Every client that goes through StartGame does this, guests included. A guest's selector probably sits at its default, so the guest's write can replace the mode the host set. Clients read that mode once they see the start flag. I want to guard only the mode write with isHost and keep the rest as it is. Guests still need to set their own start flag and set gameStarted. I am not moving the write somewhere else, because the ordering matters: the host writes the mode before its start flag, so clients can read it when they react to that flag.

A test should create a lobby whose host has set "gameMode" to Jester, then have a guest join and ready up, and then set the host's GameStarted flag. After the guest processes the start, the lobby mode should still be Jester, the guest's own GameStarted should be "True", and the guest should reach the gameplay screen.